Several parameter names in the view model's command helpers are vague or misleading. ExecuteCommand takes a "navigateCommand", even though it runs any command, and OnShowProgress names its argument "obj". Rename them so the names say what the values are, with no change in behaviour.

ExecuteCommand is a general helper. Its summary says it accepts null so callers can leave a command unchosen, and it checks CanExecute before calling Execute. It is used for things like QuickCompareCommand, so calling its parameter navigateCommand suggests it is only for navigation. I rename it to command, which matches the doc comment and how it is used. OnShowProgress receives a ProgressInfo but calls it obj. That is a leftover generic name, so progressInfo fits better. The handler only calls SetIsShortcutsEnabled(false) and never reads the argument, so the rename changes nothing.

Both methods are private, so no callers outside the class depend on the parameter names. Named-argument call sites inside the class would still need a look. The null and CanExecute guard must keep exactly the same logic. This goes with similar clarity renames in the app startup code: Init becomes InitAppStorages, and useNew becomes createdNew in TryInitMutex. No new tests are needed, because existing tests that cover disabled commands not running should still pass.